In the Create method of the storage type cache, the collection of properties carrying DataAttribute sits in a variable named cl, which tells a reader nothing. It should have a descriptive name so the method reads clearly, without any change to what it does.

Create calls type.GetCachedProperties<DataAttribute>() and keeps the result in cl. It loops over that collection and reads each property's AttributeT. It checks the index against the running maxCachedPropertyIndex, and the result ends up either as Array.Empty<T>() or as the argument to GetElements with maxCachedPropertyIndex.Value + 1. The name cl is unclear and gives no hint that it holds the cached DataAttribute properties. That is hard on readers, because the loop variable beside it is already called cachedProperty. Renaming it to cachedProperties pairs it with that loop variable.

This is a rename of a local only. I only need to update the declaration, the loop source and the GetElements argument, and behaviour stays the same. The ordering check, the empty-array case and the length passed to GetElements are untouched. No other file refers to a local, so nothing else needs to change. Existing tests on Create's output should pass as they are. No new test is needed beyond confirming that it still compiles.